The table's name and contents drift further away from their intended spot each time the form is redrawn, and the drift gets worse when zoomed. The table should appear at the same scaled position on every draw, however often repainting happens, so that zooming and refreshing stay predictable.

The draw method computes zoomMultipler from pageBorders.Width over m_OrigWidth and then assigns the scaled offset back into the field m_TableOffset. Because the field is overwritten, every later call scales an already-scaled value. With any multiplier other than 1 the position compounds. A multiplier of 2 takes 10 to 20 and then to 40, so the table walks off the page as paints accumulate. The x and curY computations then read the mutated field, and the TableName string is drawn at that drifting point.

My fix is to compute the scaled offset into a local PointF and use it for x and curY, leaving m_TableOffset as the unscaled base. I could instead keep a separate "original offset" field and reset from it, but a local is simpler and keeps the method free of side effects. This matches how fontSize is already derived fresh each call. Anything else that reads m_TableOffset probably expects the unscaled value, though that still needs a look. A test should call the draw twice with the same borders and assert the drawn position is identical both times, and also check a multiplier of 1.